In the version history window, the changelog table's Rev, Author and Date columns are almost invisibly narrow. Their values get clipped and cannot be read. These three columns should take a sensible share of the table width alongside the Info column.

The changelog table sets up Info as a stretch column, and Rev, Author and Date as WidthFixed with values of 0.1f, 0.15f and 0.15f. In ImGui, the value passed with a fixed-width column is an absolute pixel width, not a fraction. So these columns come out a fraction of a pixel wide and their contents are clipped. The numbers read like proportions of the table, which is probably what was meant.

The most direct fix is to switch those three columns to WidthStretch and keep the same values. For stretch columns ImGui treats the value as a weight relative to the other stretch columns, which matches the intent. The other option is to keep WidthFixed and pick real pixel widths. That would not scale with the window and would need tuning for font size, so I prefer the weights.

One thing still needs a look. Info is declared without a weight, so it gets a default weight, and I should check that it still gets most of the width against 0.1 and 0.15. A quick check at different window widths should show all four headers readable and the columns keeping their proportions when the window is resized.